When another program of the suite drives an instrument's main window through its form proxy, the calls to close it, change its language or reset its settings arrive on a remoting thread. They touch the window from the wrong thread, so the window can misbehave or the call can fail. These calls should do their work on the window's own thread. The same holds for the logic analyser, scope, TRMS and MelvaVan instruments.

Today the logic analyser's form proxy acts on mInstrumentMainForm from whatever thread makes the call. Close casts the form to LVLogicAnalyserModuleForm, calls releaseParent and closes the form. SetLanguage changes LVLanguage and the stored Language setting. ResetSettings calls the form's ResetSettings. When the call is remote, all of this runs on a remoting thread. Windows Forms controls belong to the thread that created them, so that is where the work has to happen. My fix is for each method to check InvokeRequired and, when it is true, BeginInvoke itself on the form and return. The SetLanguage delegate also carries the language. In SetLanguage the check sits inside the mInstrumentIsClosing guard, so once closing has begun nothing is queued.

I choose BeginInvoke over Invoke so that a remote caller never blocks on the UI thread, which could deadlock. The cost is that a call now returns before the work is done, and the IWindowsFormProxy documentation needs to say so. The scope, TRMS and MelvaVan proxies need the same change. A test should drive a proxy from another thread and check three things: the translation and the reset run on the window's thread, the reset really restores the default, and Close ends the window's message loop.